Pausing the game, whether from the pause button or the other pause path in SimpleGUI, shows the pause panel and mutes audio, but the game world keeps running behind it. A paused game should actually freeze play until the player resumes.

Right now pause_Func sets IsPause, shows pausePanel and zeroes AudioListener.volume, but it explicitly sets Time.timeScale to 1. Its summary even says button pause "keeps timeScale at 1". The other pause branch, near the ad logic, doesn't touch timeScale at all. So time-driven movement, Invokes and animations probably keep going while the panel is up. The fix is to set Time.timeScale to 0 in both places and leave the callAdOnce handling alone. I'll also update the summary comment to match. GUIBeach has the same two spots and needs the same change, since the beach level should behave alike.

The resume path has to put timeScale back to 1. I still need to check that ResumeFunc and the game-over and level-clear flows do this. Otherwise the next run, or the next scene, starts frozen. Invoked timers such as the slow-down reset would stall during a pause, which is the behaviour I want.

A test should pause by button and assert that the rider doesn't move under tilt while paused. Then it should resume and check that play continues.